On the schedule import page, saving a new display name for a row with no match in the Connection database sometimes marks the wrong row. When the grid is sorted by display name and the new name moves the row, the status "[CREATE NEW]" and the create-new state can land on a neighbouring row. The object id sent to the schedule status update can also belong to that neighbour. The rename, status, state and saved record should all apply to the row the user edited, whatever the sort order. The user, greeting, and call handler pages need the same fix.

In the MatchType.NoMatch branch of ButtonSave_Click, every field goes through dataGridView.CurrentRow.Cells[...]: RemoteObjectId, RemoteDisplayName, DisplayName, Status and ScheduleState. After that, ObjectId and RemoteObjectId are read back for UpdateScheduleSelectedStatus. Writing a cell pushes the value into the bound data source straight away. Once DisplayName changes under a display-name sort, the view re-sorts and CurrentRow can point at a different grid row. Every later write and read then hits that other row, so the wrong ObjectId is sent. Holding on to the DataGridViewRow would not help, because grid rows are positional and get rebound after a sort.

The stable thing is the underlying DataRow, taken from the row's DataBoundItem as a DataRowView. I grab it once at the top of the handler, before anything changes, and do all reads and writes through it. I wrap the writes in BeginEdit and EndEdit so the view sees one committed change and re-sorts once, not after each field. Reordering the assignments so DisplayName comes last would not be enough, since the ObjectId read comes after it. The cast assumes the grid is bound to a DataTable or DataView, which I should confirm. Taking the row at the top also means a null CurrentRow fails before validation rather than later. Save is probably only enabled with a row selected, but that needs a look. Reading RemoteObjectId right after clearing it still yields an empty string, as the existing comment expects.

I leave the DataGridView_SelectionChanged call as it is. I still need to check whether, after a re-sort, it refills the text boxes from a different row. The user, greeting and call handler pages use the same CurrentRow pattern and get the same treatment. A test should sort by display name and rename a row so it moves past a neighbour. It should then check that Status, ScheduleState and the cleared remote fields are on the renamed row, that the neighbour is untouched, and that the update receives the renamed row's ObjectId.